Reference lists are often typed or pasted as "код – значение", with an en dash and spaces, rather than "код-значение". The panel splits a line only at a plain hyphen. A line with an en dash therefore becomes one long code with an empty value, and stray hyphens next to the separator stay on the code or the value. Both dash forms should split correctly, with clean codes and values. Callers should also be able to tell a missing reference text from one that has no lines.

Today getValuesOfOneRefString finds the first occurrence of toTrim, which is "-", with an ordinal IndexOf. It cuts there and trims only whitespace from the two parts. An en dash is never matched, so "01 – Москва" falls into the no-separator branch. That branch returns false with the whole line as the key. A line like "01 -- Москва" splits but keeps a leading hyphen on the value. I will search with IndexOfAny over hyphen and en dash. Then I trim each part by the characters of " " + toTrim rather than only whitespace. I am not widening toTrim itself, because it is a public static and its meaning as a single separator string may be relied on elsewhere; that still needs a look. Its doc comment now describes it as the set of characters to trim. The cut now skips one character, since both separators are single chars. Note that the en dash is not in the trim set, so a doubled en dash would leave one behind.

getLinesFromOneStringRef currently maps null to an empty array, which hides the difference between no text and empty text. I will return null instead. Every caller then has to handle null, and I still need to check them. Tests should cover hyphen and en dash lines, spaced and unspaced forms, lines with no separator returning false, and null versus whitespace-only input.